The client and service pipe readers each keep their own private copy of the Win32 ERROR_MORE_DATA code (234). The duplicated magic number can drift. Both readers should check against one shared definition that sits next to the other named-pipe interop declarations.

Right now the client reader defines a private const uint ERROR_MORE_DATA of 234. When ReadFile fails, it compares GetLastError() against that value. Any other code is logged and returns string.Empty. ERROR_MORE_DATA just means the message-mode message continues, so reading carries on. The service side has its own identical constant. It applies a stricter rule: the code is also fatal when toRead == remaining, meaning the chunk was expected to end the message.

The value is a Win32 error code. It belongs with the P/Invoke declarations, so both readers should reference NamedPipeNative.ERROR_MORE_DATA and their private copies should go. I am not moving the read loop itself into a shared helper, because the two readers treat the error differently. NamedPipeNative probably needs the constant declared as uint, so the comparison with the GetLastError() result still has matching types. A test should pin down that a multi-chunk message larger than READ_CHUNK_SIZE still reads completely, and that any other error code still returns empty.